The live-tables watch panel for competitions has fallen behind the shared UI kit. The kit has merged its many display font weights into a smaller set of font roles, renamed its sound cues by purpose, and changed the sizing and shape parameters its buttons take. This panel still uses the old names, so it no longer matches the rest of the competition and profile screens, and it breaks against the current kit. Bring the panel's title, status line, table rows, Watch buttons and close button in line with the kit, without changing what the panel does.

The panel builds a heading, a status line that starts as the rule text, a list of table rows, and a Ghost close button. Each row has a head line and a names line. The head shows the match number for leagues, or the stage and table number for other competitions. Each row also has a Watch/Full/Mine button. All of these pick their fonts from the old display family: DisplayBold for the title, DisplayMedium for the status line and close button, DisplaySemi for row heads and the row button, and DisplayRegular for player names. The sounds use the old cue names Cancel, Tap and Error, and the buttons pass both fontSize and labelSize. The kit has moved away from all of that. The sibling tournament detail page already uses BodyMedium and BodyBold, and the profile page uses Title and UiTap, so this file is one of the stragglers.

For fonts, I map every display weight in this panel to KkFont.Title, the same role the profile name now uses for headline text. I keep the point sizes as they are (22, 10.5, 13, 11) so the layout rhythm holds, and size alone still separates the heading from row text. I could have sent the names line or the status line to a Body role, but they sat in the display family before. Keeping them in the Title role is the closer match to the old look. If design wants body text there later, that is a separate decision.

For cues, I rename by intent, not by spelling. The close action becomes UiBack, the row button becomes UiTap as the Tap-style buttons do elsewhere, and the "table is full" rejection becomes InvalidInput. The shake and the err_full status text stay as they are, and Load still runs afterwards.

The buttons need the most care. The old call passed fontSize 14 together with labelSize 13. The kit's button now takes a single fontSize, so I pass 13 to keep the visible label size. I also set radius 14 explicitly, which matches how the tournament page's Button helper now builds its buttons. The widths (524 and 92) and the 34 height stay the same. The row button still decides its style the same way, Ghost when full or mine and Primary otherwise, and it stays disabled when mine.

Nothing here touches the live refresh from the server or the Watch flow itself. A test or quick check should confirm a few things. The panel builds against the current kit. The close button closes with the back cue. A full table still plays a rejection sound, shakes the button and shows the err_full text. A "mine" row button stays disabled. Row heads still show the match number for leagues and stage with table number for everything else.